GROWTH still sits on an older array-function base class and an older value-kind enumeration. Other spilling functions such as TOCOL, TAKE, DROP, LINEST and TOROW are moving to the current function model. GROWTH should move with them, so it keeps working as a range-returning function and evaluates like the rest of the function library.

GrowthFunction currently derives from ArrayFunctionBase and overrides EvaluateArray, taking a CalcContext2. Its type checks compare against ValueKind, for example rejecting an empty known_y's argument with CalcError.Value, and in IsValidMatrixOperand requiring a Number type when blanks are present. The sibling array functions are being rebased onto GrapeCity.Documents.Excel.ValueFunction, override EvaluateResult(EvalContext, ArgumentReader), and use ValueKind2. GROWTH should follow the same pattern rather than keep its own path. I keep the constructor and IsRangeResult = true, and swap the override signature, the context type and the enum references (Empty and Number map directly to ValueKind2.Empty and ValueKind2.Number). That is the least intrusive change and leaves the fitting math alone.

I still need to check the rest of the file for other ValueKind uses. I also need to confirm EvalContext exposes Error the way CalcContext2 did, since the body sets a.Error. A test should pin down that GROWTH spills an array for normal inputs. It should also check that an empty known_y's gives #VALUE!, and that a non-numeric matrix operand is still rejected.